The tolua wrapper classes, ResInfoWrap among them, are hard to read and review. Callbacks such as _CreateResInfo store their result in a local and return it only after the try/catch. The resMD5 accessors truncate the local name to resMD. I want these wrappers written so each branch plainly states what it returns and local names match the fields they mirror. Behaviour seen from Lua must not change.

Today _CreateResInfo declares an int result before the try. When the argument count is 0 it pushes a new ResInfo and sets result to 1. Otherwise it sets result to the value of LuaDLL.luaL_throw with the "invalid arguments to ctor method: ResInfo.New" message. In the catch it sets result from LuaDLL.toluaL_exception. It returns result after the try/catch. That indirection buys nothing: every path assigns it exactly once. Returning directly from each branch and from the catch gives the same values, and the compiler still checks that every path returns. The same pattern appears in ReflectionToolWrap, which is getting the same treatment, so this class should match it. The other getters and setters already return from inside the try, so the result is consistent.

The resMD5 getter and setter name their local resMD, which looks like a typo next to resInfo.resMD5. I rename it to resMD5. This is purely local, and the pushed string and the assignment stay the same. No edge cases change: the argument check, the error text and the count of values pushed all stay identical. A test should pin that down. ResInfo.New() with no arguments returns an object. A call with arguments raises the same error message. Setting and reading resMD5 round-trips the string.